When a caller asks ProcessRunner to wait for exit and capture output, a child that writes more than the pipe holds stalls until the timeout passes. If the wait does time out, Run then throws instead of returning. Both cases should return a result. Output larger than the pipe should come back whole, and after a timeout the exit code and output should come back as absent.

Today Run calls process.WaitForExit with the timeout, or -1 if there is none, and only afterwards calls ReadToEnd on StandardOutput and StandardError. Once the child fills a pipe it blocks on writing, so it never exits. We burn the whole timeout, and then ReadToEnd can still hang. After a timeout, reading process.ExitCode throws because the process is still running. I'll start ReadToEndAsync on each requested stream before the wait, so the pipes drain while we block. I'll keep the bool that WaitForExit returns. When it reports exit, I take the task results and ExitCode. When it doesn't, stdout, stderr and exitCode become null, which relies on RunProcessResult accepting a nullable exit code. That's probably already so, but it needs a look. Not touching .Result after a timeout avoids blocking on a stream that is still open.

The tests should cover two cases. The first is a shell command that writes 200000 bytes, closes stdout and sleeps. It should return exit code 0 and a Stdout of exactly 200000 characters. The second is a sleep that outlives a short timeout. It should give a null ExitCode, and the test kills the process afterwards.